The code that makes the property grid show each setting under its caption from the plug-in's language file works, but it is hard to find and read. It sits after the form's load handler, away from the grid code it serves, and its descriptor class is nested two levels deep inside the provider. Its comment also reads awkwardly. I want this grouped next to the grid-facing members, flattened to one level, and documented in plain words. The grid must show exactly the same captions and properties as it does now.

Right now `Show(object o)` adds a `Captions` provider the first time it sees an object, tracking that in the `_captioned` set, and then sets `Grid.SelectedObject`. `Captions` wraps the object's existing provider and hands back a private nested `Descriptor`. That descriptor rebuilds the property collection and swaps in a `DisplayNameAttribute` from `_lang.GetMessages(p.Name)` whenever `_lang.GetAll()` contains the property's name. All of this sits after `OnLoad`. The `Selected` property, whose summary says it is the object the grid shows, is some way above, so a reader meets the grid-selection logic in two separate places.

Nothing here is broken. This is about layout and naming. I want the helper to sit just before `Selected`, because `Selected` probably routes through `Show` and the two read best side by side. I will move `Descriptor` out of `Captions` so both are siblings nested in the form class. The extra nesting buys nothing, since `Captions` is already private to the form, and one level is easier to scan. When I flatten it I will rename it to `Named`, which says what it produces: properties that carry a name from the language file. I will rename the guard set from `_captioned` to `_named` to match. I will also rewrite the summary on `Show` to say plainly that each property appears under its name's text from the plug-in's language file.

I considered leaving the code where it is and only tidying the comment. That would keep the split between `Selected` and the code that actually feeds the grid. I also considered folding the descriptor into the provider as an anonymous or inline construct. C# offers nothing clean for a `CustomTypeDescriptor` subclass, so a small named class stays the clearest form.

The logic has to stay byte-for-byte equivalent. That means the same `TypeDescriptor.AddProvider` call, the same parent-provider chaining through `base(parent)`, the same `GetProperties()` delegating to `GetProperties(null)`, and the same `ContainsKey` check before `CreateProperty`. The `HashSet` guard matters. `TypeDescriptor.AddProvider` stacks providers, so calling it again for the same object would wrap the descriptor repeatedly. The rename must not lose that guard. Properties with no entry in the language file must still come through untouched. Because the classes stay private to the form, and the rename touches only private members, nothing outside this file should need to change. I should still search for any other reference to `_captioned` or `Descriptor` before finishing.

A test should pin the visible behaviour. Pick an object with one property whose name is a key in the language file and one whose name is not. After `Show`, the grid's property descriptors should report the translated display name for the first and the original name for the second. Showing the same object twice should not stack a second provider, so the property count and captions stay the same on the second call.